The deflection calculation in the Calculator class is close to unreadable. Section dimensions, material strengths, the moduli, the sign-dependent orientation flag and most data accessors all go by long random-looking names or three-letter helpers. Checking the EC2 deflection, creep, shrinkage and cracked-section logic against the standard is therefore slow and error-prone. I want these members to carry names that say what they hold or return, with the same names in every calculator that shares them. Every computed value, stored result and error path must stay exactly as it is.

Today CalcDeflection, CalculateGeometryCoeff and ConditionForDeflectionIsSatisfied do real engineering work. They derive d_eff and A_c, choose the creep coefficient φ, form E_ceff and α_e, and compute the uncracked and cracked inertias. They then work out ζ, the shrinkage strain and the β_a and β_l coefficients for each DeflectionType, and write δ, M_cr, φ, α_e and ε_cs back onto the deflection data. The formulas are readable. The inputs are not. Strings like LKCILHGFIIPNFJANIKIFDAIHOMPHKGMAIMJP stand where the comments and formulas clearly mean the section height, and calls like avu(deflection) or ane(...) hide which part of the model is being read.

From how each symbol is used I can pin most of them down. The section height appears in H − x and in d_eff, so it becomes H. The web width divides the flange width in the "flange more than three times the web" test, so it becomes B. The numerator of E_ceff is Ecm, and the modulus in α_e and the shrinkage term is Es. Fctm multiplies W1 to give M_cr. Fck sits under the square root for ρ_0 and in ε_ca_inf. Fyd and Fcd appear in the neutral-axis estimate for flanged sections. The flange widths and thicknesses get top and bottom names. The shared boolean set from M > 0 becomes applyCoefficientTables. The accessors become GetShapeData, GetDeflectionCase, GetLoad, GetCaseArea, GetAs1, GetAs2, GetSectionType, GetCurrentDeflection, GetIssueDeflection, GetSchemeType and so on.

I am not inventing names per file. These fields and helpers are shared static members of the partial Calculator, and the stress and crack code, the H-section interaction code and the effective tension area code read the same H, B, Es, Fyd, Fcd, GetAs1/GetAs2 and GetShapeData. So every rename has to land in all of them together, or the build breaks. Where one name already covers a helper across the project, I keep it even if it reads a little oddly at a particular call site. Examples are GetColumnArea for the gross area and GetLoadStyle for the value used as the perimeter u. A local alias would just split the vocabulary again.

I deliberately leave some things alone. The two cover values, OIBEKLJDBFPPBLDICKNNCEADMHLFBCEGEHCB and AAFMMGPLECBIPHBOPEKIKALJODNJNLFGBEHE, and the numeric helpers such as ajb, bgp, bgo and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL stay as they are. The section routines like HGPBDELDMBAHKGHKBFPGJKEEANMKODBAMAGP and the message-reporting calls are also untouched. I am less sure of their exact meaning, and a wrong name there would mislead more than an opaque one. The MethodImpl NoInlining attributes, the order of calls, the early return when the simplified check passes, and the XL0MustBeLessThanL0 error all stay the same.

The risk in a pure rename is a silent swap. One example is the ternaries that pick As1/As2, b_f/h_f and a_1/a_2 by orientation: top and bottom flange names must map to the same underlying fields as before. Another is the pair of reads in SsbUni2M, where M_A and M_B must still come from the same accessors. The comment in CalculateGeometryCoeff that names the flag has to be updated too, so it doesn't point at a name that no longer exists. The same goes for the Cover comment in SetEffectiveTensionArea.

A test should pin the outputs, not the names. For rectangular and flanged sections, with both signs of M and several DeflectionType cases including CanFdist and SsbUni2M, the stored δ, M_cr, φ, α_e, ε_cs and ρ should match values captured from the current code. It should also pin which branch is taken: the simplified-check early return versus the detailed path. A focused check that a 500 × 300 rectangle still gives the effective tension area from the existing comment would also guard the shared-dimension renames.